When the calendar, date, month or period lookup button on the button edit is used, the selector is handed the bare lookup code instead of the list that code names. The picker should offer the periods or dates the code refers to, so users can choose a real value.

In velvatixButtonEdit, the branch for codes matching calendar, date, month or period passes LookupCode straight to MultiValueSelector.SelectValues or ValueSelector.SelectValue. The code is only a name, not the choices themselves, so the dialog probably has nothing proper to offer. The fix is to resolve the code first with LinkSources.BuilInfoListFromURL(LookupCode) and pass that list to whichever selector IsMultiValues picks. ResStr(LookupCode) stays as the title text.

The lookup edit gets the same resolution. There, a single-value calendar or date code goes to a date picker instead. I am not doing that here: this branch keeps month and period codes in the list path, and I only change what gets passed in. It is worth checking how BuilInfoListFromURL handles a code with no matching list. The lookup edit test checks that two entries are offered and that the chosen value lands in the text. A similar test for this button would pin the same behaviour.